In the method that loads RInfoKO data from rDalvedorId, two counters named num and num2 track which column of avstr and avval is read next. With those names it is easy to mix up which counter goes with which array. Please rename them for readability, with no change in behaviour.

The method reads ioRInfoKO from rDalvedorId and takes the first value column, avval, into lavnumEnsas. It takes the first string column, avstr, into lavnomValorIds. Each array has its own cursor that is post-incremented: num2 for avval and num for avstr. The names do not match the order the counters are used in, so a reader can easily pair them wrongly. That matters if later code in the method keeps advancing the cursors. I rename them livnumColStr and livnumColVal, which follows the liv/lav prefix style already used by nearby locals such as lavnumEnsas.

Both cursors still start at 0 and are still incremented after indexing, so the same columns are read. This is only a rename. Any later uses of num or num2 further down the method probably need the same rename, and I still have to check that. Existing behaviour tests should pass unchanged. The thing to confirm is that lavnumEnsas and lavnomValorIds still come from index 0 of their arrays.